The program cannot yet renew itself from its installed version to the latest one. This file still depends on older namespaces and helpers instead of the shared setup model the renewal now uses, so the auto-renew path does not fit together with that model.

Today this file imports a mix of namespaces. ElriLia.Code.Model.Shared.ProgramInfo.FileItems and ElriLia.Code.Model.Shared.Setup.FilesBags sit next to their ElriLia.Model.Shared counterparts. It also imports Ini, Pages.Ini, MileRex.Model.Shared.NLog, MileRex.Model.Shared.Starters and MileRex.Model.Shared.ApiInvoke. The renewal pieces now live in the ElriLia.Model.Shared.Setup namespaces: the Controller steps, FilesCatalog and AutoRenewStarterBase. So this file should only reference the ElriLia.Model.Shared variants. Keeping the duplicate Code namespaces risks ambiguous type names, and the older imports probably point at helpers the renewal no longer goes through.

I drop those imports. I add System, System.Collections.Generic, System.Linq and System.Threading.Tasks explicitly, since the new renewal files also spell these out, which suggests implicit usings are not relied on here. I still need to check that nothing left in this file refers to types from the removed namespaces, and whether other files import the Code namespaces too. A test should pin down two things: the project builds, and a renewal where no newer package exists reads an empty batch list.